The user-column list in list customization has two faults. It crashes with a null reference when an item-changed notification arrives without a property descriptor. Columns whose expression has been cleared also keep their old alias. Both break editing of custom columns.

In the ListChanged handler, for ItemChanged I read e.PropertyDescriptor.Name directly to check for "ColumnExpression" or "StyleByColumn". A binding list may raise ItemChanged with a null PropertyDescriptor, probably when a whole item is reset or replaced. The first check then throws, so the second is never reached. I add a null guard to each condition. When the descriptor is null I do nothing for that event, since I don't know which property changed. Rebuilding unconditionally would also be possible, but it would do extra recalculation on every generic item notification.

RebuildAliases walks the columns and gives a fresh alias from GetColumnAlias(expressionColumnIndex++) only to columns with a non-empty DataExpression. A column whose expression was emptied keeps its stale alias, which may now collide with an alias reassigned to another column. I set the alias to String.Empty in the else case. The counter still advances only for real expressions. Tests should pin down that an ItemChanged event with a null descriptor does not throw, and that clearing one expression blanks its alias while the others are renumbered in sequence.